Several small faults in the UnionPay integration need fixing together. After a fresh key is downloaded or updated, the running process keeps using the old key date even though the ini file has the new one. In the scan-code order path the order number from the memo is never recorded as the transaction serial. Failure messages show only the error text, not the bank's response code. Key download responses can also be too long for the output buffer. Operators need correct state and clearer failures.

When a new key is obtained, the code writes both sKey and sdate into bankinfos402.ini and updates the in-memory sKey, but it leaves the in-memory key_date stale. The same thing happens in both the first-download branch (newSkey/newDate) and the later update branch (skeyNew/datee). Later logic that reads key_date will see an outdated value until the ini is reloaded. I'll assign key_date alongside sKey in both places, so memory matches what was just persisted. Reading back from the ini instead would mean an extra file round trip for values I already hold.

In the branch that splits memos, sqrorderno is taken from memos[1] but never copied into CCSN, while other paths probably rely on CCSN for later query or reversal. I'll set CCSN = sqrorderno right there. It still needs a look whether anything downstream expects CCSN to be empty for this type.

The failure text "交易失败，响应码：" says it shows a response code, yet it only appends errmsg. Prefixing errcode makes the message match its label. Finally, DownloadOrUpdateKey allocates its output StringBuilder with Space(2048). A longer reply from the native call could be truncated or overrun. Doubling it to 4096 is the least invasive fix, short of changing the native interface. Tests should check that key_date equals the persisted date after both refresh branches, that CCSN holds memos[1] for this flow, and that the failure message contains errcode.